The till's internal-consumption button (Button33) and the close-as-bill button (Button31) check the operator's permission through a `Cassiere` member instead of the operator's own permission lookup. Both buttons should honour the operator's real permissions, so that operators without the right are refused.

Both handlers call `_Operatore.Cassiere(...)`. Button33 passes the name "Consumo interno", and Button31 passes `EnuOperatore.ModificaTotale`. If that call returns False, the handler shows "Operatore non abilitato!" and exits. Other code documents the lookup as the operator's default property, for example `_Operatore(EnuOperatore.ModificaTotale)`. So routing through `Cassiere` is probably the wrong member, and it may not be resolved at all. I will index `_Operatore` directly in both places. The message box, the early `Exit Sub` and everything after the check stay as they are. A lookup based on some other operator flag would not follow the operator's permission list.

I still need to confirm that the default property accepts both a string name and an `EnuOperatore` value. One overload may be needed for each, or an implicit conversion. I should also search for other `.Cassiere(` calls. A test should cover both outcomes. An operator who lacks "Consumo interno" gets the message and `TransazioneInCorso.ConsumoInterno` is not set. An operator who lacks ModificaTotale is refused before `Conto` is touched, and permitted operators go through.